When a payment condition defines only the second fixed day of the month, or only the second fixed weekday, the installment due-date calculation can still pick the first slot, which is empty or zero. The result is a wrong due date. Only slots that are actually configured should be chosen. Separately, the weekday adjustment should run only when at least one weekday is really set. Today a null value can make that check behave incorrectly.

In the fixed-day branch the code checks whether only DIA_FIXO_1 is set (DIA_FIXO_2 null or zero, DIA_FIXO_1 positive). If not, it picks whichever of diferenca1 or diferenca2 is smaller. That fallthrough also catches the case where DIA_FIXO_1 is null or zero and DIA_FIXO_2 is positive. There, diferenca1 is probably computed against a zero day and can come out smaller, so diaFixoDefinido becomes 0. The weekday block has the same flaw with DIA_FIXO_SEMANA_1, diaSemana1 and diaSemana2. Its guard compares the nullable DIA_FIXO_SEMANA_1 and DIA_FIXO_SEMANA_2 to 0 directly. In C#, null != 0 is true, so a condition with both weekdays null enters the adjustment.

My fix is to require the first slot to be positive before it can win the comparison, in both places. When it is not positive, the else branch takes the second slot. I could instead add a separate "only slot 2 set" branch mirroring the existing one. Folding the check into the comparison is smaller and covers the same cases. For the weekday guard I'll coalesce both values with ?? 0, matching the style used elsewhere. Tests should cover four cases: only day 2 set, which should pick day 2; only weekday 2 set, which should pick weekday 2; both set, which should keep the nearest-slot behavior; and both weekdays null, which should skip the weekday adjustment.